The HID and serial device interfaces name the same hospitality operations differently. Entering and exiting hospitality mode, setting, customising and resetting the maximum volume, and the supported-feature checks each go by different names depending on the transport. As a result, code that reacts to hospitality command events, such as the reset hold-off in the device discoverer, cannot rely on a single name for an operation. I want one shared vocabulary for hospitality commands and features that both transports use, with no change to what is sent to the devices.

Right now the HID device interface keys its command-string table by SetHospitalityMode, RevertHospitalityMode, GetMaximumVolume, SetMaximumVolume, OverrideMaximumVolume and RestoreMaximumVolume. It answers DoesSupport with MaximumVolume or VolumeStates. The serial side already uses EnterHospitality and ExitHospitality. For volume, though, it uses EnableMaxVolume, SetMaxVolume and DisableMaxVolume, and its feature switch asks about LockVolume, DisableBluetooth and ForceBalanced. The discoverer watches for HospitalityCommand.Reset. So the HospitalityCommand and HospitalityFeature enums probably carry several names for one operation. Worse, SetMaxVolume means different things on the two sides. On serial it is the prefix for the custom-level frame. In the interface method of the same name it is the plain "apply the hospitality limit" call.

I am settling on one set of names: EnterHospitality, ExitHospitality, GetMaxVolume, SetMaxVolume, SetCustomMaxVolume and ResetMaxVolume for commands, and Volume, CustomVolume and Bluetooth for features. These follow the IHospitalityDeviceInterface method names (SetMaxVolume, ResetMaxVolume), so the command a method raises has the same name as the method. On serial this means SetMaxVolume moves from the custom-level prefix to the enable frame. The prefix becomes SetCustomMaxVolume, and DisableMaxVolume becomes ResetMaxVolume.

I could keep both spellings as enum aliases sharing values, or leave each transport its own enum. Aliases keep the ambiguity alive, and with shared values a switch over the enum cannot hold a case label for each alias. Separate enums would push the translation onto every consumer of HospitalityCommandExecuted. The transport tables themselves stay separate, because HID sends strings like "bt1_hosp_mode" and serial sends checksummed byte frames. Only their keys are unified. Every string value in the HID table stays as it is, and the serial byte arrays keep their contents and simply move to the new key names.

In the HID class, the retry loop in the max-volume getter now looks up GetMaxVolume. The custom-volume path sends the enter-hospitality string directly, sleeps 150 ms, then calls SetCustomMaxVolume with the parameter. The exit path calls ExitHospitality. DoesSupport maps the old MaximumVolume to Volume and VolumeStates to CustomVolume. It still does not report Bluetooth for this interface, even though EnableBluetooth exists on it. I am not changing what the method reports, only the names. On serial, the custom-level builder reads bytes 0 to 2 from SetCustomMaxVolume, and _previousCommand is set to SetCustomMaxVolume. That frame's checksum and level arithmetic do not change.

Beyond these files, the discoverer's hold-off check moves from Reset to ResetMaxVolume. That changes which event starts the 10-second window, so whether a successful ResetMaxVolume is the right trigger still needs a look. Any other switch or comparison on these enums, in UI code or tests, has to be found and updated, since the old members go away. The feature switch elsewhere moves LockVolume to Volume, DisableBluetooth to Bluetooth and ForceBalanced to CustomVolume. I keep each of those returning true.

Tests should pin the wire output, not the names. Each HID interface method must still send the same command string. The serial SetMaxVolume and ResetMaxVolume calls must write the same frames as before. A 50% custom volume must still produce the level byte 127 with the checksum the code comments describe. The HospitalityCommandExecuted event should carry the new member for each operation. The discoverer should start its hold-off on a successful ResetMaxVolume and not on a failed one. DoesSupport on both interfaces should return the same answers under the new feature names.